Binds are written back to business components in two places, once when an edit box is added with an initial value and once when posted values are read. Each does its own parsing, and the two differ slightly. The same bind should always write the same way, from one shared routine.

Right now the edit-box add method finds the first '.' in `bind`, looks up the component by the part before it in `m_applet.CompList`, and calls `SetProperty` with the rest. `ReadControlValues` repeats this parsing inline for posted `IBoundControl` values that are strings or bools. The copies have already drifted: the edit box skips a dot at position 0 (`dot < 1`), while the posted path only skips a missing dot (`dot < 0`). I want one internal static `WriteBind(applet, bind, value)` beside `ReadBind`, and both callers should use it.

The callers keep their own guards. The edit box still needs a non-null `m_applet` and a non-empty value. `ReadControlValues` keeps its string-or-bool check and its try/catch. `WriteBind` follows the posted path's `dot < 0` rule. That means a bind starting with '.' now makes the edit box look up an empty ID, which probably returns no component. A test should pin that case, along with a bind with no dot, a null bind, and a normal "Address.StreetName" write from both paths. Separately, in `AttachContainers` I compute `KeyOf(bound)` once and reuse it.